While a game event is in its selection phase, the event panel's countdown label displays a stale or zero value and does not reflect the selection timer. Players need the panel to count down the time remaining to choose, as well as the active time once the event starts.

RefreshCountdown in GameEventPanelView returns early when G.GameEventService.CurrentEvent is null. Otherwise it always rounds ActiveEventTimeRemaining up with Mathf.CeilToInt and writes it to timeRemainingText with the "с" suffix. The existing comment already admits that during Selection this value is 0 or left over from an earlier event. The panel is meant to show whenever an event exists, so during Selection the player sees a misleading number. The service already exposes Phase and SelectionTimeRemaining. The fix is to choose the source by phase: SelectionTimeRemaining when Phase is GameEventPhase.Selection, ActiveEventTimeRemaining in every other phase. The rounding and the label format stay the same.

I am keeping this as a small conditional in the view. The alternative is adding a combined "current remaining" property to the service, which would move display logic there. I also need to update the stale comment and the class summary so they mention the selection time. A test should check three things. During Selection the label shows the ceiling of SelectionTimeRemaining. In the active phase it shows the ceiling of ActiveEventTimeRemaining. With no current event, the text is left unchanged.